The PDF writer's low-level helpers on C1PdfDocumentBase have names like aj, ak, al, an, @as and s that say nothing about what they do. Callers such as the graphics state, font and page writers are hard to read and easy to misuse. The helpers should have descriptive names so every object-writing call site reads plainly. The bytes written must not change.

Right now GraphicsState2.WriteTo opens a new object with pdf.aj, which reserves a number and returns it. It opens a dictionary with al, writes /Type, /BM and, depending on the condition, /ca and /CA through an. Then it closes with @as and ak. Going by the bodies, these emit "<<", "/key value", ">>" and "endobj". The static s checks whether text holds non-ASCII characters. Nobody can read that intent from the names, so I'm renaming them to BeginNewObject, BeginDictionary, WriteEntry, EndDictionary, EndObject and NeedsUnicode. A thin set of aliased wrappers would only add a second vocabulary, so a straight rename it is. Every method body stays the same, so the output is byte-for-byte identical.

Because these are internal members, every caller has to move together. That covers the page, pages and catalog writers, WriteNote, WriteStream, FontBase.WriteTo, RtfTextBox.EscapeUnicode's call to s, and the PdfWriterTests assertions. I'll also search the rest of the project for any leftover use of the old names. In GraphicsState2 only the calls change. The condition on IsDefault, opacity and ConformanceLevel stays as it is, and so does the invariant "F" formatting. The existing test should keep checking that NeedsUnicode returns false for "plain ~ text" and true for "caf\u00e9". It should also keep checking TextString's literal and UTF-16BE outputs. A byte comparison of a generated document before and after the rename would confirm nothing else moved.